The MatchaTtsPlayer constructor takes a speakerId argument, but synthesis always uses voice 1 whatever value is passed. Callers who pick a speaker, including the default of 0, still get voice 1. Synthesis should use the speaker the caller chose.

The constructor accepts speakerId with a default of 0, but it never stores it. When the generation config is built, Sid is hard-coded to 1, so the argument does nothing. This also means a caller who relies on the default gets speaker 1 instead of 0. I'll keep the id in a private field next to the other values the constructor saves, such as _vocoderPath and _lexiconPath. Then generationConfig.Sid can read from that field. I'm not changing the constructor's signature, so existing callers still compile. Their voice will change, though, from 1 to whatever they passed, or to 0 if they passed nothing. Speed is also accepted and then ignored, since Speed is hard-coded to 1.0f. That looks like the same kind of problem, but I'm leaving it out of this fix so it stays focused.

I'm not validating the id against the model's speaker count. Range checking is probably the synthesis engine's job. It still needs a look whether an out-of-range id raises an error or fails silently. A test should build the player with speaker ids 0 and 1 and confirm the generation config uses each one. It should also confirm that the default constructor gives Sid 0.